The WIA common dialog interface declares its methods as if consecutive vtable entries, but the type library has other methods between them. Early-bound calls such as ShowSelectDevice and ShowTransfer therefore hit the wrong COM slots. Each method should sit at its type-library slot so the correct dialog is invoked.

The interface is a ComImport, TypeIdentifier declaration of ICommonDialog. It lists only the methods the scanning code uses, each with a DispId. The doc comment assumes calls go out by DispId. For an early-bound call, though, the runtime uses the vtable slot, and that slot comes from the method's position in the declaration, not its DispId. ShowSelectDevice is declared first, so it takes the first slot after the IDispatch methods. Two type-library methods probably come before it, so every call is shifted onto the wrong entry. The same thing happens again before ShowTransfer, which has two more methods ahead of it in the library.

I could declare every missing method or switch to late binding. I'd rather keep the embedded type minimal. I'll add placeholder methods named in the _VtblGapN_M form, which the runtime treats as reserved vtable slots: two before ShowSelectDevice and two before ShowTransfer. I'll also correct the comment so it says both the DispIds and the gaps must match. A test should check the slots with Marshal.GetComSlotForMethodInfo, expecting 9 for ShowSelectDevice and 13 for ShowTransfer. The method between them probably lands at 10, and that is worth checking too.